The patcher always downloads launcher updates from one hardcoded repository address. Testers and forks cannot point it anywhere else without rebuilding. Separately, on Linux and macOS the freshly downloaded launcher that replaces the old one cannot be executed, so the relaunch after an update fails. Make the source location overridable at run time and keep the replaced launcher runnable on non-Windows systems.

Both PatchLauncher and PatcherRequiresUpdates start from a fixed baseUrl. The two differ, one being a raw-file download path and the other the raw content host, and each then branches on the OS to build the file URL. The parsed `arguments` dictionary is already in scope, so the least invasive fix is to let a "launcherurl" entry replace baseUrl in both methods before the OS branching. I am using one key for both instead of two separate ones, which means the override has to serve both the version check and the download. The value probably needs a trailing slash, because the existing bases end in one and the per-OS file names are most likely appended to them.

The execute-bit problem exists because WebHandler.DownloadFile writes a new file with default permissions. The old launcher has already been moved to launcher + ".old", so after the download I copy its Unix file mode onto the new file, and only when not on Windows. That keeps whatever mode the user had rather than hardcoding one. A test should check that the override reaches both methods and that the new file's mode matches the old one.